Using a power-up in a level doesn't reliably play through. Each of the five power-ups should be consumed on the server, play its effect on the board, and let the game move on to the next turn. The duplicate upper-case NONE spelling of the power-up "none" value should also go, leaving one name.

When the level's environment is set up, this state unlocks the cat's input, calls ChangeState(CatCharacterState.Idle) and sets its colours. The cat's power-up animations that strike the board (Pick, Boer, TNT) carry action events, and the board effect probably waits on those events. My guess is that ChangeState skips the request when the controller already counts itself as Idle, which can leave stale animation state behind. I'd rather pass the existing second argument to force the Idle change than add a separate reset path. I still need to check what that flag does inside ChangeState.

The PowerUpType enum is dropping its NONE = None alias, so the input-approval check here has to compare against PowerUpType.None. The in-game window mediator needs the same rename, and any other NONE uses need a search. That check still approves normal moves and anything made offline locally, so offline boosters still never reach the server. A test should use all five power-ups in turn and expect the turn counter to advance after each one. It should then check that two of each remain and that exactly five level_consume_powerup requests succeeded.